The cached player-score field in the level-completion script is named `abc`, which says nothing about what it holds. Other scripts that read the same "score" preference use the same name. Readers of the code should be able to see at a glance that the field is the player's score. Behaviour must not change.

In the destination script, `abc` holds the float read from PlayerPrefs key "score" in Start. On completion it is increased by 100 and written back. The field's name gives no hint of that. The same opaque name is used for the score cache in MainMenu, Genral and Genral2. So I'll rename it to `score` in all four scripts together, keeping the vocabulary consistent. This is a pure rename. The PlayerPrefs key string "score" stays as it is, because changing it would orphan saved progress. The field and the key now share a name, but that is harmless, since one is an identifier and the other is a string literal.

The read-once-at-Start behaviour stays, including the overwrite noted in the comment. That is out of scope for this change.

The Genral2 comment that refers to `abc` needs rewording to say "the score field". No test logic changes. It's enough to confirm that everything compiles and that completion still adds 100.